The layout stage collection is called through unclear names: `zwm()` turns on the default stages and `VwY<T>(value)` swaps a stage in or out. Layout code that configures stages is hard to read and maintain as a result. Give these operations clear names that say what they do, and keep their behaviour the same.

Right now the orthogonal layout sets up its stages by calling `LayoutStages.zwm()` after it configures routing, then reads the `GenericLabeling` stage and enables it. The `e2Y0` orientation property and the `ComponentLayout` property both read through `LayoutStages.Get<T>()` but write through `LayoutStages.VwY<T>(value)`. The names don't say what the calls do. From the call sites, one turns on the default stage set and the other replaces an existing stage of type T with the given one, or drops it. The organic layout calls `zwm()` the same way, so it needs the same rename. This is part of a wider cleanup that also renames mapper helpers and data registration.

I am only renaming: `zwm` becomes `EnableDefaults` and `VwY` becomes `ReplaceOrRemove`. I'm not adding wrappers or touching the stack logic. The orientation property name `e2Y0` is also unclear, but it is out of scope here. I still need to check every other caller of these two methods so the build stays green. A test should show that the configured stages still resolve through `Get<T>()`: default `GenericLabeling` and `ComponentLayout` are present after setup, and the `ComponentLayout` setter replaces the stored stage.